After clearing a level, the player's owned stuff (materials) inventory does not update correctly. The response carries both dropped items and the updated owned stuff entries. Stuff entries are processed only as many times as there are dropped items. Stuff updates can therefore go missing, or reading can run past the end of the stuff list. This happens in all four level-finish handlers in this request class. Every owned stuff entry in the response should be applied to the local stuff package, and none should be read that isn't there.

In each of the four level-result handlers, the code first builds `ItemList` from the dropped items and assigns it to `pData.levelDropItem`. It then loops to fill `pStuffList`. That second loop is bounded by `response.DropItemCount`, but its body calls `response.GetOwnedStuffInfo(i)`, both for `StuffInfoPackage.ReplaceStuffInfo` and for adding to `pStuffList`. The bound comes from one repeated field and the indexing from another. This is probably a copy of the drop-item loop where only the body was changed.

When the response has fewer owned stuff entries than drops, the accessor is indexed out of range. That probably throws and aborts the rest of the result handling. When it has more, the extra stuff entries are silently skipped, leaving local stuff counts stale. The fix is to bound each loop by `response.OwnedStuffInfoCount`, the count that matches the accessor. I'm not trying to reconcile the two counts or guard individual indices; the fields are independent, and the matching count is the only correct bound. An empty stuff list simply yields no iterations.

All four copies share the same mistake, so all four need the same change. I'll also check whether any other handler in this partial class, or elsewhere, reads `GetOwnedStuffInfo` with a mismatched count. A test should build responses where the owned stuff count is greater than, less than, and equal to the drop count. It should assert that `pStuffList` and the stuff package receive exactly the owned stuff entries, with no exception.